Flying the ship into an enemy does nothing today: only shots hurt it. Contact with a live enemy should cost the ship health, up to a set amount per enemy, so that ramming is no longer a free move. The ship's damage and health members get new names as part of this, and the game-flow tests must keep passing.

Right now ShipController keeps its health in a public float HP and takes hits through TakeDamage(damage). That method does nothing if the ship is dead or the revive shield is up. Otherwise it lowers HP, raises EventUpdateHp with the clamped fraction, and marks the ship dead at zero or below. The tests lean on both names: KillShip calls TakeDamage(maxHp), and the revive checks compare HP with maxHp or maxHp / 2. I want the damage entry point to be called HP(damage), since enemy contact will call it. C# won't let a field and a method share a name, so the field becomes currentHp. The behaviour stays exactly the same; only the names change. I'm not adding a second path beside TakeDamage.

For contact, EnemyController gets an atk value and an OnTriggerEnter2D handler. It skips dead enemies and only reacts to colliders tagged "Player". The built scene then needs the ship tagged "Player", a Rigidbody2D on it, and circle colliders on both the ship and enemies. Two points still need a look: whether these colliders are really marked as triggers, and that nothing else still uses the old names. In this test file, KillShip and the assertions switch to the new names with the same values expected. That keeps the shield-blocks-damage case and the half-health revive pinned down.